There is no way to ask the database which workload processes are defined for a given process id in the logged-on division. Without this lookup, the business layer cannot find out whether workload applies to a process, or which workload records to tie it to.

The DAL class in the renrelio.vbecs.DAL namespace that holds GetDivisionWorkloadReport already runs a stored procedure and hands back a DataTable. I add a sibling static method, GetWorkloadProcessGuidByProcessID, in the same style. It calls dbo.spGetWorkloadProcessGuidByProcessId with @workloadprocessid and @divisioncode. The new BOL.WorkloadEvent wrapper passes only the process id, so I take the division from LogonUser.LogonUserDivisionCode rather than asking callers for it. Callers always mean the logged-on division, and a division parameter would just invite mismatches.

The report call uses the VbecsStoredProcs constants for its parameter names. I use literal names here, which probably means the stored procedure constants don't exist yet and still need a look. When no workload is defined, the procedure should return an empty table, not null, and the BOL comment promises exactly that. A test should check that an undefined process id gives zero rows and a defined one gives rows for the current division only.